In the REAPPRO module, users have no way to reach the price list (cenniki) window, where price lists are defined as the "zCennika" source for REAPPRO. Managing these price lists should be possible directly from the REAPPRO window, so users do not have to go through some other route to set them up.

The REAPPRO window already has a handler per button. buttonRUproszczone_Click, for example, calls OtworzPlikReappro(true). When the form is set up in REAPPRO mode, it rewires buttonBaseOnPDF and buttonOpenMEA and shows buttonRUproszczone, but nothing opens the Cenniki dialog from the PriceChecker.Okna.EksportImport namespace. I'd rather not add a new control to the designer. The REAPPRO branch already repurposes existing buttons, and button1 is spare, so in that branch I set its text to "Cenniki", make it visible and attach buttonCenniki_Click. The handler just shows a new Cenniki modally, which means adding a using for the EksportImport namespace.

Because the dialog is modal, the REAPPRO window stays blocked until the user closes it. The button only appears in the REAPPRO branch, so the other mode's layout stays the same. The test should open the REAPPRO window with new Zamawiacz(true) and find button1 there. It should then add a price list (name, EAN column A, price column D), save and close, reopen it, and delete that price list again through the window.